The error paths in this form's task routines (assign/unassign, put in process, finish, validate pallet, change location, and the search for work) show the service's reply with a redundant conversion: a string is turned back into a string with ToString() and often cast to string again. It works, but the noise hides what these blocks do and makes the many near-identical handlers harder to read and compare. The error dialogs should show the service's text directly, with behaviour unchanged: the same message, title, buttons and icon, and the same early return.

Each of these handlers calls a method on obj_dllWMSProPlus, such as emu_trs_DesAsignar_pUP, emu_treu_Terminarla_pUP, emu_reabpickemp_PonerEnProceso_pUP or emu_zes_ValidarTarima_pUP. It stores the reply in a local declared as string resultado. If that reply contains "ERROR", the handler calls MessageBox.Show with title "Error", MessageBoxButtons.OK and MessageBoxIcon.Error, then returns false, or simply returns in the first routine. The text argument is written as (string)resultado.ToString() in most places and as resultado.ToString() in the first two. Both are no-ops on a string. String.ToString() returns the same instance, and casting a string to string does nothing.

The cause is just accumulated defensive habit. The pattern probably came from code where the value was typed as object, and it was copied into every handler without the declared type being rechecked. Nothing is broken. The cost is readability. With the same boilerplate repeated across the trs, treu, reabpickemp and zes routines, the extra parentheses and casts make it harder to notice when one handler differs from the others.

Within the lines I touch, most handlers clearly declare resultado as string. For the first routine, near the "Parsing only happens otherwise" comment, I should confirm the declaration before dropping ToString(). It is probably a string too, since Contains("ERROR") is called on it and the later parsing treats it as text. If it turned out to be object, the compiler would reject the call, so the build would catch it. Null needs no special handling. If the service returned null, resultado.Contains would already throw before MessageBox.Show runs, so removing ToString() does not change where or whether an exception happens. The overload MessageBox.Show(string, string, MessageBoxButtons, MessageBoxIcon) is the one that gets picked either way.

The repetition suggests an alternative: pull the "check for ERROR, show the dialog, return false" sequence into one helper shared by all handlers. That would be a larger refactor. It would change control flow in many methods, and the first routine returns void while the rest return bool. I want this step to be purely mechanical and obviously behaviour-preserving, so I am only removing the redundant conversions and leaving the structure of each handler as it is. A helper can come later as a separate, reviewable step.

The same cleanup belongs in the configuration-loading code elsewhere. There, valor is passed to JsonConvert.DeserializeObject<DataSet> through a (string) cast, and the Globales settings such as Ver_Ids, ruta_temas, tema, the logo paths and the label margins are assigned with (string) in front of a DataRow column's ToString(). Those casts are redundant in the same way, since ToString() already yields a string. I should check that valor is declared as string there before dropping its cast. I should also grep the rest of the project for other (string)…ToString() occurrences on values that are already strings. I will limit this pass to the methods I have actually reviewed.

There is nothing new to test in behaviour. What matters is that the project still compiles and that each handler shows the exact service text in the dialog and returns the same result as before. If the service client can be substituted, a test could feed a reply containing "ERROR" to one handler per family. It would assert that the method returns false and that the message passed on matches the reply verbatim, and that a non-error reply still goes down the else branch. Otherwise, a manual run through one failing operation per task type is enough to confirm the dialogs look unchanged.